The dialog actor base class still refers to the dialog, control and parameter-set libraries by their old `Talretec` names. The rest of the actor code is moving to the `Hnc` and `Hsl` names, so this base class no longer fits with it, and every dialog actor built on it is affected. Update it to the current library names and keep the dialog behaviour exactly as it is now. The hyperlink and action-settings dialogs also need one shared list of named keys for the items in their parameter sets, so those actors stop inventing their own item identifiers.

HslDlgActor is the common base for actors that open dialogs. It holds the dialog and the set the engine passes in (EngineSet), and it overrides OnGetDefault and OnModify. OnModify runs OnPopup, and modal dialogs are disposed after each popup, while modeless ones are kept for reuse. OnPopup builds the dialog if there is none yet and fills Dlg.Set, falling back to a fresh set with id 0. It calls the OnUpdateDlgSet hook, shows the dialog, and converts the result back with ParameterSetConverter.ToEngineSet. If the converted set's id differs from the engine set's id, it replaces the engine set. If the ids match, it merges the converted set in and disposes it. Dialog creation switches on the command's DlgName. SpellingDlg and PrintDlg_HShow are built directly, WaterMarkDlg_HShow is the print dialog built with its flag set to true, and every other name goes through DlgFactory.

The trouble is naming only. The file imports Talretec.Controls and Talretec.Office.Dlg, and it spells out TalretecParameterSetModule.TalretecParameterSet in every signature. The other actors are being updated to use Hnc.Office.Dlg and HncParameterSetModule, and to derive from Hsl base classes such as HslDlgActor. PageSetupDlgActor, for example, overrides OnUpdateDlgSet with an HncParameterSet parameter. For those overrides to match, the base signatures have to use the same type name.

I could alias the old name to the new namespace and leave the body alone. That would keep a dead name alive in the one file every dialog actor inherits from. I would rather rename it everywhere: the imports, the EngineSet property, the OnGetDefault, OnModify, OnPopup, OnUpdateDlgSet and OnUpdateEngineSet signatures, the local set in OnPopup, and the fully qualified Hnc.Office.Dlg names in the creation switch. I'll keep the qualified spelling in the switch rather than relying on the import. That way the rename changes nothing about how the names resolve, and no control flow changes at all.

For the link and action dialogs, I'll nest a public enum of item names inside HslDlgActor. Nesting it means derived actors can use it without a qualifier. It covers custom show (with its return flag), the email address and subject, the web address, the file path with its action and window mode, the jump-page and slide-jump keys, tip string, object id, two generic parameters, the presentation path and parameter, Set, and Type. The members are in alphabetical order and take implicit values starting at 0. I still need to check whether those dialogs key their sets by the enum itself or expect specific numeric ids. If they need fixed numbers, the order alone is not enough.

There are a few edge cases. Members named Set and Type could in principle be confused with the Dlg.Set property or the Hnc.Office.Dlg.Type used in converters. As enum members, though, they are always reached through the enum name, so I don't expect a clash, but I'll confirm it compiles cleanly in the derived actors. The base class that OnGetDefault and OnModify override probably needs the same parameter-type rename, and that file still needs a look. Every subclass that overrides these hooks has to move at the same time, or it will fail to match its override.

Tests should first confirm that everything builds with no Talretec references left. Beyond that, they should pin down the unchanged behaviour. SpellingDlg, PrintDlg_HShow and WaterMarkDlg_HShow should each create the expected dialog, with the watermark case passing true. Any other name should go through the factory. A modal dialog should be disposed after a popup and a modeless one kept. A converted set with a different id should replace the engine set, and one with a matching id should be merged. The new enum should expose the item names the hyperlink and action actors will use.